Once Xavier has told Kretes where the lake bed is, talking to him again in the vault still plays his old repeat line, as if nothing had moved on. The vault's cutscenes include a closing talk for that point and a short line Kretes says afterwards without stopping him, but neither is ever played. Xavier should have his last talk once the lake bed is known, and after that Kretes should only say his passing line. This keeps the vault's story consistent with the episode's progress.

Right now Xavier's talk in his middle state picks between two cutscenes. If the rope was asked about (Verb_SklepienieLinaFirst) and the lake bed is not yet known (Verb_E5_OdkrycieDnaJeziora), he plays Xavier_talk_5. Every other case falls through to Xavier_talk_3. So once the lake bed trigger is set, he repeats Xavier_talk_3 forever, and Xavier_talk_end and Xavier_talk_4 are never reached.

I'll add a branch for the lake bed being known. It plays Xavier_talk_end once and moves Xavier to ItemFinished, but only when PlayCutsceneOnce returns CutsceneStatus.Started. If the cutscene didn't start, the state shouldn't advance. A new Use verb bound to ItemFinished then plays Xavier_talk_4. Using the item state for this, rather than checking some extra trigger, fits how the verbs are already dispatched by state. The vault's entry cutscene wstep1 is said to leave out Xavier's reply when he is finished, so ItemFinished is also the state other code can read. I should check how wstep1 actually decides that. The class summary needs updating to match.

The rope gets the same treatment in its own class. After the lake bed is known, it plays Kretes_Lina_talk_1 or Kretes_Lina_talk_2, depending on whether E5_MagnesTask is TaskInProgress. A test should build up to the lake bed being known through the real clicks. It should then check both rope lines, with the magnet task started by triggering it directly. Finally it should check Xavier_talk_end, ItemFinished, then Xavier_talk_4 with the state staying ItemFinished.